In two intersection routines, the local flag that holds the result of myMesh.Intersect is called isIt1, which says nothing about what it means. It should get a name that clearly says a hit happened, so readers can follow the hit/no-hit logic. Behavior must stay exactly the same.

Each of the two methods calls myMesh.Intersect(Orig, Dir, out I) and stores the returned bool in isIt1. That flag then does two jobs. It guards the subset lookup, so getSubsetFromFace(I.FaceIndex) runs only on a hit and -1 is used otherwise. It also decides whether distance is set from I.Dist. The name isIt1 hides this meaning, and the trailing "1" hints at a counterpart that never appears. I'm renaming it to colpito ("hit"), which states what the flag means. I'm doing it in both methods so the two near-identical blocks still read the same.

This is a pure rename inside each method body. The flag is local, so nothing outside these methods refers to it. The conditional lookup and the distance assignment keep their logic as they are. In the second method I'm also moving a few blank lines around, which has no effect. A test for this area, if one exists, should confirm that a miss still gives subid -1 and leaves distance unassigned by this branch. It should also confirm that a hit still yields the face's subset and I.Dist.